In giftanim, and in several sibling effect scripts, the fade value is held in a field called `x`. That reads like a position coordinate, and the scripts also touch `transform.position.x`, which makes the fade logic confusing. The wanted outcome is names that say what each value means. Fade behavior should stay unchanged.

In giftanim, the float field `x` starts at 1. `Update` lowers it by 0.01 each frame and then starts `destroystart`. That coroutine writes it into the sprite's alpha through `new Color(1,1,1,x)`, waits two seconds, and destroys the object. So `x` is purely an alpha value. Calling it `x` invites confusion with coordinates, which matters most in scripts like wind that also move `transform.position.x`. I'll rename it `alpha` in all three places it appears: the declaration, the decrement and the Color constructor. Nothing else in the logic changes.

The same pattern shows up in shownumber, wind, particles and star, so I'll rename there too. While there, I'll give the random force components names like `xval`/`yval` instead of `a`/`b`. In the makepaper and suggest methods I'll replace the terse locals with descriptive names. Every rename is to a private field or a local, so no inspector-serialized or external references should break. A quick check that nothing else reads these fields is still worthwhile. A test only needs to confirm that the fade and destroy timing stays as it was.